Several stock and business reports give wrong or incomplete answers, and no test covers them. The plot-errors check should flag a plot when its polygon is in the excluded polygons of its municipality. "Articles without movements" should count the whole last day of the chosen range. Sales per customer and article should return kilos and litres, as sales per article do. The forecast to date should be the range's forecast prorated to the days gone by. The needs report should warn about products whose pending order lines carry internal notes. Each of these should be pinned by a test that needs no database server.

The test class can already call controllers with a context built on a fake SQL Server connection string, and it has `ConexionFilas`, a DbConnection that answers every Dapper command with one fixed DataTable. That covers grouping logic on canned rows. It cannot tell me what SQL a controller sent, and it cannot return different rows for different queries. Most of the behaviours I need to pin live in the SQL text: a join condition, a date bound, a column list, a prorating expression. So the test infrastructure has to grow before the tests can say anything useful.

For Dapper-based controllers I will extend `ConexionFilas` instead of writing a second fake connection. It will take a function from command text to DataTable, and it will keep a `Textos` list of every command it runs as a reader. A secondary constructor that takes a plain DataTable keeps the existing inventory tests compiling unchanged. Choosing rows by text matters for the needs report. `GetInformeNecesidades` runs several queries, probably the products, then the stock movements (`V_Movimientos_estoc`), then the pending sales order lines (`V_DocLinEstadosPedVenta`). Each must get its own shape of rows for the warning flag to be computed at all.

For the EF Core path, `GetFincasErrores` on `V_FincasPersonasTercerosEntidadController` goes through LINQ. Here I will add an interceptor to the options. It suppresses connection opening, records each command's text and answers with an empty reader. Both the sync and async variants need overriding, since I can't be sure which path EF takes. With no rows, the result should be empty. What I really assert is the generated query against `[Poligonos_excluidos]`: it should match `[p].[Poligono] = [v].[Poligono]` and contain no `<>`. That `<>` is probably how the inverted condition showed up, with plots flagged for polygons their municipality does not exclude. The fix itself is in the controller's LINQ.

For the date range, the fix in `V_ArticulosNombreController.GetSinMovimientos` should make the upper bound `23:59:59.997` of `FechaFin` rather than the start of that day. 997 is the last value a SQL datetime holds before midnight. Both branches matter, Tipo 2 (with movements) and Tipo 1 (only adjustments or none), so the test runs both and expects two texts with the same bound. The controller's `dapper` field sits on the base `BasesControladorsView<V_ArticulosNombreDto>`, so I will set it by reflection on an uninitialized instance to avoid its constructor.

In `MiNegocioController`, `AlbVentaGetPersonaArticuloCantidadByCondicion` should select `Cantidad_salidas_kg` and `Cantidad_salidas_litros` in the same place as `AlbVentaGetArticuloCantidadByCondicion`. The shared column fragment is the cleanest thing to assert on both. In `SituacionEmpresaGetVentasPrevisiones`, the forecast to date is the budgeted sales-minus-purchases divided by the days in the range and multiplied by the days elapsed. The difference column subtracts that same expression. The edge is an inclusive count: 1 to 31 January is 31 days, and 10 January is 10 days gone, not 9. The test uses exactly those dates and expects `/31)*10`.

For the needs report the DTO needs a per-line flag, `Warning_Observaciones_internas`, and the pending lines need their `Observaciones_internas`. The test feeds two products, one whose pending line says "urgente" and one with an empty note. It expects true and false respectively, and the note to come through on the first product's single pending line. An empty string must not raise the warning. I still need to check how the controller treats null versus blank.